Wherever a test has to get past the reward overlay, it copies the same three steps: click the reward layer, wait a frame, click it again. The mini-game tests repeat this four times and the story tests repeat it too. If the overlay's interaction ever changes, every copy has to be found and edited. The tests also never say what the two taps mean. I want one shared way to collect a reward that all these tests use, with the two-tap behaviour described where it lives.

Right now each test that hits the reward overlay does it inline: Play.Click("RewardLayer"), then Play.Frames(1f), then Play.Click("RewardLayer") again. This happens in MiniGameTests after ButtonContinue when GM.gm.cm._rewardLayer.activeSelf is true, after the instant unlock in the mini-game unlock loop, in both MiniGameStoryTests flows, and in the StoryTests gift flow. The two clicks are really collect, then close once the count-up is done, with one frame of waiting between them. Nothing in the tests records that, so the sequence looks arbitrary, and it sits in five places.

I'll add a Play.CollectReward helper next to the other Play helpers. It will contain exactly the same click, one frame, click sequence and a summary comment explaining the two taps. Every call site will then use it. Behaviour must stay identical: the same frame count and the same target name. Any guards, such as the _rewardLayer.activeSelf check or the Assert.True before the click, stay with the callers, because not every caller checks first. I won't fold an activity check into the helper, since that could quietly hide a missing overlay in tests that expect one. No new test is needed, because the existing story and mini-game tests already run every call site. They should pass unchanged, including the follow-up waits like UntilButtons and the chat-line checks that rely on the overlay being closed.